The method lookup that matches parameter types against requested types carries a cast the compiler or analyzer reports as redundant. I want that noise gone so the build stays clean, with matching behaviour left exactly as it is today.

The query keeps methods whose parameter count equals the length of `types`. It then pairs each parameter type `b` with the requested type `e`. A pair matches when the two are the same reference, or when `b` is a constructed generic whose generic definition is `e`. Today both sides of the first comparison are cast to `Object`. Casting only one side already stops `Type`'s overloaded `==` from applying, because no `Type`-to-`Type` operator accepts an `Object`. C# then falls back to reference equality, so the cast on `x.b` changes nothing and tooling flags it.

I drop the cast on `x.b` and keep the one on `x.e`. That keeps reference comparison explicit while clearing the warning. Removing both casts would switch to the `Type` operator, which is a semantic choice I don't want to make here. I leave the generic-definition branch as it is. No other code needs to change. Existing tests for exact and open-generic parameter matching should still pass unchanged.